The scene builders repeat the same handful of assignments for every UI page. Each page's unused tween lists get set to an empty GameObject array, one line per list, in both the game scene and the menu scene. This repetition is noisy, and it is easy to forget one of the five lists when adding a page, which leaves a field null. I want every page's unset tween lists to be reliably emptied in one consistent way, without restating each list per page.

Today the game-scene builder sets movefrom_obj where a page has a panel to slide in. For the level-complete page, the level-fail page and the mission brief, it then writes new GameObject[0] into scalefrom_obj, fromLeft_obj, fromRight_obj and fromDown_obj by hand. The brief also gets an empty movefrom_obj. The menu builder does the same for the dino and level pages. The only thing that varies is which lists a page actually fills, so the empty-array lines are pure boilerplate. I will add a shared helper next to Set in Build. It walks the five tween field names by reflection and assigns an empty array only where the field is still null. Each page then gets one call placed after its real assignments. I use reflection over a typed interface because the page classes probably don't share a base type I can rely on. Build already reaches fields through reflection with Set.

The null check matters. It lets the call follow movefrom_obj or the dino page's scalefrom_obj without clobbering them, so the call has to come after those assignments. GetField(list) without binding flags finds only public fields. I still need to check that all five are public on every page type, or the call will throw. A test should build both scenes and assert two things: every tween list on every page is non-null, and the lists that were set explicitly keep their contents.